The forms that send RFID telegrams each test the send result against different names for the same two outcomes. In the F190 FR2 read-out sequence these are written as sendstatus.true and sendstatus.false, while other forms use names such as Gesendet/Fehler, sent/notSent, si_sended/si_nosended or sending_succeeded/sending_failed. The send status should have one agreed pair of names, "ok" and "failed", used the same way by every form. Each read in the FR2 sequence must keep logging "Sending: …" on success and "Unable to send." on failure, now checked against those shared names.

The FR2 read-out routine sends a fixed series of read telegrams one after another. They cover power_transmit, tries_allowed, qvalue, memory_bank, sensing_mode, NumbTag, protocol_mode, channelDRM, IF, enhanced_status_5, antenna_polarisation, regioncode, read_filterlist with "01", "02" and "03", and measure_reflection. After each call, telegramm.success is compared with sendstatus.true to append a timestamped "Sending: " line plus the command to txtAnzeige, or with sendstatus.false to append "Unable to send.". Any other value writes nothing, and the wait after each block still runs.

The problem is naming, not logic. The same enum is reached under many member names across the forms. This file uses true/false, which are unclear names for enum members in VB and are easy to misread as Boolean literals. The other forms in the same effort are moving to sendstatus.ok and sendstatus.failed. If the enum in the RFID library is being settled on those two names, which is probably the case since every changed call site now targets them, then this file's thirty-two comparisons stop compiling until they follow.

I could keep the old names alive as aliases inside the enum. That would spare the call sites, but the point is to end up with one vocabulary, and aliases would keep the drift going. The sixteen near-identical If/ElseIf blocks also invite pulling the logging into one helper. That is a bigger refactor that changes the routine's shape, though, and this task is only about agreeing on names. So I replace true with ok and false with failed in each block and leave the AppendText text, the Date.Now formatting, the ControlChars.NewLine endings and the surrounding waits exactly as they are.

For edge cases, the existing comment notes that a status other than the two tested ones is logged nowhere, and the routine still moves on to the next wait. Renaming does not change that. Whether the enum keeps further members beyond ok and failed still needs a look in the library. If it does, those cases still produce no log line here, which may deserve its own follow-up. VB is case-insensitive, so a form that spells the name sendstatus.OK resolves to the same member as sendstatus.ok.

Elsewhere, the enum definition itself has to carry ok and failed, and every remaining reference to an old member name has to be updated at the same time. That includes the FR1, EU and StandardForm_RFID forms and the quit handlers. I should search the whole project for sendstatus. followed by each retired name so that nothing is missed. I also need to check that telegramm.success is typed as that enum everywhere, so these comparisons stay enum comparisons.

A test should pin down, for at least one read in the sequence and ideally for the filterlist variants, three things. A result of ok appends exactly one "Sending: " line with the command. A result of failed appends exactly one "Unable to send." line. Any other value appends nothing while the sequence continues to the next telegram. A build check that no old member name survives anywhere would catch call sites the search misses.